Some test comments cite internal tracking numbers, such as "011/022/012/003/014", "FormMain.14" and "FormMain.17". These codes mean nothing to a reader, because the code does not use them anywhere. The comments should describe what each test covers in plain terms, naming the real form or class, so that they stay understandable and do not point at outside numbering.

In Part011Tests, the class comment opens with a run of bare numbers. Two test comments also attach numeric suffixes to FormMain: one on the voice-assistance panel's export test and one on the "Voice assistance" button test. These numbers are not identifiers and have no meaning in the code. They read like references to some outside list, which a maintainer cannot resolve. The surrounding prose already says what each test exercises, so the numbers add nothing.

I'll drop the numeric prefix from the class comment and change "FormMain.14" and "FormMain.17" to plain "FormMain". The class name is still a useful pointer to where the behaviour lives. I'm not renaming the test class or methods: Part011Tests is an identifier, and renaming it would be a larger change than this comment cleanup. The same pattern shows up in other test files (FormMain.16, FncSelector.9, and a "003/014 factories" reference, which can be restated as the ArtifactGeneratorFactory classes), so I'll fix those too. Only comments change, so no behaviour changes and no test assertions need updating.